The RT helper rotates vectors about the x axis. The conical gear code needs it to tilt the gear's axis, which lies along x, by the root angle. Rotating about x leaves that axis unchanged, so the tilt never happens. RT should rotate about the y axis, the same way BBP.HEUG does.

Right now RT(EZP, double) keeps QOA (x) as it is and mixes ROA and IOA (y and z) with cos and sin. That is a rotation about the x axis, and the comment says so. The conical gear path uses RT to tilt its axis, which points along x, by the root angle. Any vector on the x axis is fixed under a rotation about x, so the axis never tilts. The fix is to rotate about y instead: x' = cos·x + sin·z, y stays, z' = −sin·x + cos·z. The sign convention is meant to match BBP.HEUG. I should still check HEUG to confirm the signs agree, because that equivalence is the point of the change.

Other callers of RT may depend on the old x-axis behaviour, so I need to look at every use before changing it. A test should check that RT((1,0,0), a) gives (cos a, 0, −sin a), that y is unchanged, that angle 0 returns the input, and that the result agrees with BBP.HEUG for the same vector and angle.